The audio-capture code in DravaFen.Features.AudioInput has two small style wrinkles: the audio format struct is declared on one line and assigned on the next, and the writer options string is marked as interpolated though it has no placeholders. I want it tidied so it reads plainly, with no change in behaviour.

Right now `format` is declared as an `M_AUD_PROPS` and then given its value with a target-typed `new()` on a separate line. Nothing happens between the two, so I can fold them into a single initialized declaration. The options string handed to `audioWriter.WriterNameSet` has a `$` prefix but no interpolation holes. The prefix does nothing, and it invites someone to think values are meant to be spliced in. Dropping it leaves the same literal text. The `name` string keeps its `$` because it really does interpolate the timestamp.

Both edits are purely cosmetic. `format` is still passed by `ref` to the three `FormatAudioSet` calls, which is fine for an initialized local. The writer still starts after the formats are set. No behaviour changes, so no new test is needed. Any existing capture test that checks the mp3 file is written should keep passing unchanged.